The editor's code is hard to read because many names are misspelled or misleading. Method and field names carry typos (`finf_str`, `lode_scroll_pos`, `chk_pos_changed_wark`, `set_forcus_b`, `dist_rtb`). A local called `line_no` actually holds a character offset, and a comment has to warn about that. Other locals are opaque placeholders such as `s1`/`s2`/`s3`, `num`/`num2`, `myVal` and `ary`. Rename these so each name says what it holds or does. This is a readability cleanup, and the editor's behaviour must stay exactly the same.

Several names in this form's code work against the reader. In the font-change handler, `line_no` is assigned `rtb.SelectionStart` and later written back to `SelectionStart`. It is a character offset, not a line number, and the comment above it mostly exists to say so. In the status-bar routine, `s1`, `s2` and `s3` hold the trimmed path, the bare file name and the "*" dirty marker. `chg` holds the "U" underline flag. In the caret code, `s2` is the string filled by `get_caret_size`. `NoRichTextChange` keeps the language options in `myVal`. None of these names tells the reader what is inside.

Then there are outright misspellings that leak beyond one method. `finf_str` is called here when the find dialog is open, and also from another file's caret-restore routine. `lode_scroll_pos` is called from two timer branches. The re-entrancy guard `chk_pos_changed_wark` is declared in another file. Elsewhere there are `set_forcus_b`, the `dist_rtb` parameter of `copy_rtb`, and `tab_spc_don`, which is the previous splitter distance. I rename all of these to `find_str`, `load_scroll_pos`, `chk_pos_changed_work`, `set_focus_b`, `dest_rtb` and `spc_spd_old`. A misspelled name is easy to miss in a search, and it slowly spreads as people copy it.

I am deliberately doing only renames and not restructuring. The code offers tempting targets. The first handler formats an integer to a string and then parses it back, and the split-mode code branches on a magic 0/1/2. But rewriting that logic would mix behaviour changes into a change meant to be zero-risk. Keeping it purely lexical means the compiler does most of the checking: any caller I miss becomes a build error, not a silent difference. Locals get names that match their role. `num2` in the split routine becomes `mode` because it selects the layout, and `num` becomes `pos_now`, `pos`, `row` or `setn` depending on what it reads. In the tab-reorder helpers, `cnt` is really a swap temporary, so it becomes `tmp`. In the tab-conversion helper, `ary` becomes `lines`.

The risky part is making sure the renamed methods and the field are updated everywhere. `find_str`, `load_scroll_pos` and `set_focus_b` must be renamed at their definitions too. The `finf_str` definition still needs a look to confirm it gets the new name along with every call site. The `chk_pos_changed_work` field declaration and its three uses in `chk_pos_changed` must agree. I also have to avoid shadowing. `text` already exists in the status routine, so the path local becomes `path` and not something that collides. In the font handler, `pos` is free to use.

One spot needs care to keep the semantics. The placeholder line assigns "新規ﾌｧｲﾙ" to both the file name and the path in a chained assignment. The renamed version must keep both targets, so that a tab without a path still shows the placeholder on the tab and inside the status-bar brackets, with the star prefix placed as before. The comment in the font handler shrinks, because `pos` no longer needs a warning that it is not a line number.

For verification, the build must succeed with no leftover references to the old names. Behaviour should then be checked against the same scenarios as before. Changing the font should leave the caret at the same character offset. The status bar and tab title should show the same text for a saved file, a modified file and an unnamed file. Adding a jump line should still record the current line number. Refocusing the window should still restore the scroll position, and the find highlight should still refresh while the dialog is open.